The ride chooser screen has no test pinning what its buttons actually do. We need coverage that records how browse, buy, call and close behave today, so that any later change to this older screen shows up as a deliberate, visible difference.

As I read it, the ride chooser's "Pre", "Next", "Buy" and "CallRide" buttons have no visible effect: the panel stays up after each click. "Close" hides the panel, then sends a message to the older menu's "Start" object. Nothing in the UI tree creates that object, so the message fails. Because Click reaches the handler through reflection, the failure surfaces as a System.Reflection.TargetInvocationException. I want a characterization test in OlderScreensATests that records this as it stands. I am not fixing the missing "Start" target here; I am only making today's behavior explicit.

The test opens the panel with m_ui.ShowPanel(RideChooseUI.Name) and clicks the four inert buttons. It then asserts the panel is still there, that "Close" throws, and that the panel is gone anyway. That last check matters because the hide happens before the failing message. I use the existing Click and Panel helpers, as the neighbouring tests do.